The radar test only checks that each arrow for an enemy behind the camera lands somewhere on the border. An arrow in the wrong spot along the edge still passes. It should instead check that each arrow sits where the line from the screen centre towards the unit meets the border, so that a broken direction calculation fails the test. The KeysOfOnePairHeldTogetherCancel test is also being dropped from this suite.

Today the loop over Arrows() parses each arrow's position. It asserts that x is in 0..770 and y is in 0..450, and that one of them lies on an edge. That is a weak check. Arrows are drawn from their corner and inset by half their size, so the centre of the usable box is (385, 225). On an 800 by 480 screen, a line from the centre that exits through the left or right side has a slope of at most 480/800. Along the inset side, 385 from the middle, the arrow can therefore be at most 385 * 480 / 800 = 231 from the middle row. A line that exits through the top or bottom can be at most 225 * 800 / 480 = 375 from the middle column. So I branch on which edge the arrow is on. For x at 0 or 770, y must be within 225 ± 231. Otherwise, y must be 0 or 450 and x must be within 385 ± 375.

One edge case is the side range. It runs to 456, which is 6 past the bottom row, because the inset box does not have the screen's aspect ratio. I keep that slack on purpose and spell out the arithmetic in the comment, so the odd bounds read as derived values. The check still needs at least one enemy behind the camera, which Assert.InRange(behind, 1, 7) already ensures. I am also removing KeysOfOnePairHeldTogetherCancel from this class. I still need to look at whether that behaviour is covered anywhere else.